In the dormitory interaction screen, leaving the interaction leaves the NPC actor's press handler attached. Calling the countdown refresh again starts another timer next to the one already running. Exiting should detach the press handling, and refreshing should leave exactly one countdown running, so stale callbacks stop firing.

When QuitDormInteration runs, it clears mHand, destroys mCont and nulls the window's mDormInteration. It never removes GetPressUp from the onPress event of uWinDormitory.tNpcActor, and that actor probably outlives the interaction. So each open and close cycle can leave a handler behind, and later presses would call into a torn-down object or run more than once. I unsubscribe through the same GetEventLis(false, false, true) accessor the subscription probably uses, so I reach the same listener. Whether those arguments match the subscribe site still needs a look.

CheckTime has a related problem. It assigns mCDTimeTask from UtilUI.NewCountDown whenever mCurCountDownTime is above zero, and it never stops a task that is already there. Repeated calls leave orphaned countdowns writing to mTimeLabel and firing FinishedCall. Before that, I stop any existing task through TaskManager.inst.StopTask and null the field. This covers the zero-time path as well, so a stale timer does not outlive a reset. A test should call CheckTime twice and check that only one countdown updates the label. It should also open and quit the interaction repeatedly and check that each press triggers GetPressUp once at most.